Two spots carry needless noise. The level timer string concatenates a leading empty string. The menu's audio toggle setup wraps plain boolean comparisons in "? true : false". Simplify both so they read clearly, without changing the timer text or which sound and music icons show.

In LevelControl, the timer formatter builds "mm:ss" from m and s, the floored minutes and seconds. It starts the expression with string.Empty plus the zero-pad ternary, which adds nothing. The ternary already yields a string, so the following concatenations with m, ":" and s still produce a string. The documented cases have to stay the same: 125 seconds gives "02:05", and 6000 seconds gives "100:00" because minutes are not capped and the pad only applies when m<10. A test could pin those two values, plus a single-digit case such as 5 seconds giving "00:05".

In MenuGUIManager.Start, `value` is set from `(MyAudioSettings.soundEffects == 1) ? true : false`, and the same pattern is used for background. The comparison is already a bool, so assigning it directly is equivalent, including for values other than 0 or 1. The SetActive calls on soundOn/soundOff and musicOn/musicOff stay untouched.